The typed point-resampler methods in the PointResamplers namespace each copy their incoming X and Y lists into local variables that are never transformed, and then pass those locals to every resampling routine. In this resampler they are called xValuesTransformed and yValuesTransformed. The name suggests some transformation happens that never does, and that misleads anyone reading or changing the resampling path. The code should use the input lists directly, with no change to behaviour. Every mode and the early no-resample return must produce exactly the same point series as before. The same cleanup applies to the sibling resamplers.

Right now the method reads PointRange and ViewportWidth from resamplingParams. It then declares xValuesTransformed as a plain copy of xValues, and yValuesTransformed as an IList<float> holding yValues. Nothing ever assigns to either variable again. They go straight into CopyAllPoints on the early return when ShouldResample says no, and into every case of the switch: ResampleMinAndMax for MinMax and MinOrMax, Resample for MinMaxWithUnevenSpacing, ResampleMaxToFloat, ResampleMinToFloat, ResampleMidToFloat, and CopyAllPoints again for None. The "Transformed" suffix promises work that is never done. That is the whole problem: a reader has to go looking for the transformation, finds none, and can't tell whether something was lost.

The fix is to drop the two locals and pass xValues and yValues at every call site. I prefer that over keeping the locals and renaming them, because a bare alias adds nothing. The sibling resamplers have the same kind of pass-through locals: xcoords and ycoords, xValuesList and yValuesList, and xVals and yVals declared separately and assigned later. I'll clean them all the same way, so the family of typed resamplers reads alike and nobody wonders why one still aliases. In that last one, viewportSize stays because it is a real rename of ViewportWidth that is still used. Only the list aliases go.

The one subtlety is the declared type. yValuesTransformed is typed IList<float>, so passing it could in principle pick a different overload than passing yValues with whatever static type the parameter has. I need to check the method signature. Its yValues is probably already IList<float>, or something that converts to it, and the overloads ResampleMinAndMax, Resample and the others will resolve the same way. If yValues had a more specific static type and an overload took that type, the call would quietly switch targets. So I'll confirm that before and after. xValuesTransformed is a var, so it already had the static type of xValues and carries no such risk.

Everything else stays as it is. The early return still passes resamplingParams.IsCategoryData. The None case still passes false. MinMax and MinOrMax still differ only by the final flag. Only the MinMaxWithUnevenSpacing path takes VisibleRange. The series is still cleared before any path runs. These behaviours are deliberate and documented in comments, and this cleanup does not touch them.

Since this is a pure refactor, the tests should pin down that the output is identical. For each ResamplingMode, including the case where ShouldResample returns false, feed in a fixed set of X and Y values with a known pointRange and viewportWidth. Cover both category and non-category data. Then assert the exact count and contents of the resulting point series. A test that the None mode ignores IsCategoryData while the early return honours it would guard against anyone "fixing" the flag along the way. Running the same tests across the sibling resamplers covers the others.